The volume-fade calculation in FadeSoundScript's GetNewVolume is hard to follow. Its local variables have terse or misleading names like gapStart2, nv and mult, so a reader can't easily tell which angle range fades on which side, or what the multiplier means. Rename them to describe their role, so the method is easier to understand and maintain, without changing the volume it returns for any rotation.

GetNewVolume reads the parent's rotation z angle and picks a multiplier. Between 335 and 355 it ramps up toward full volume. Between 10 and 25 it ramps down. At or beyond 355, or at or below 10, it is 1. Anything else stays at 0. That multiplier is scaled by volume and returned. The logic is fine, but the names hide it. "gapStart2" says nothing about being the right-hand fade window, "nv" is opaque, and "mult" is really the fraction of volume to apply. I'll rename them to leftStartPoint, leftEndPoint, rightStartPoint, rightEndPoint, volumeToUse and percentageOfVolumeToUse.

Restructuring into a helper or a lookup would be more churn than clarity needs. Plain renames keep every comparison and formula exactly as it is. That includes the strict versus inclusive bounds, so z values of exactly 335 or exactly 25 still give 0, and 355 and 10 still give full volume. The existing comment with examples (345 → 0.5, 17.5 → 0.5) still holds and needs no edit. These are all method locals, so nothing outside the method changes. The public volume field keeps its name. A test should check that outputs are unchanged at the boundaries and midpoints: 0 at 335 and 25, 0.5×volume at 345 and 17.5, full volume at 355, 0 and 10, and 0 at something like 180.